The upgrade button does nothing useful right now. Tapping it triggers no action, and calling open or close leaves it where it is and does not update its open state. It also relies on an idle animation that does not exist yet. The button should respond to taps. It should slide between a closed spot and an open spot set in the editor, or jump there at once when asked. While it is displayed it should gently pulse in size, so players notice it and the upgrade flow works.

Today UpgradeButton's OnPointerClick, OpenButton and CloseButton all have empty bodies. Nothing the player or the game does has any effect, and isOpened never changes even though UpdateButtonVision exists to reflect it. The show path already calls StartCoroutine(this.Animation()), but no Animation method exists, so that path has no idle effect to run. I need serialized references for the two anchor Transforms (open and closed), plus a RectTransform and Image for the visuals. I'm exposing the RectTransform as VisionTransform, probably so tutorial code can point at it.

I'll route both OpenButton and CloseButton through one MoveButton(open, immediately) helper instead of duplicating the logic. It sets isOpened, refreshes the vision, stops the running breathing coroutine, stores the start and end positions, and then either snaps or starts a lerp coroutine. One edge case matters here. StartCoroutine fails on an inactive object, so when the button is not activeInHierarchy I snap to the end position the same way I do for immediately. The AnimationCoroutine that performs the lerp over lerpStartPos and lerpEndPos still needs a look to confirm it exists and fits. The breathing Animation is a simple endless loop that sets localScale to 1 plus 0.05 times the sine of Time.time times 4.

Clicks go through InvokeOnClickAction unless a locked flag is set. What sets that flag, and whether InvokeOnClickAction exists on CustomButton, still needs checking. A test should pin down three things: open and close with immediately set land exactly on the anchor positions, isOpened follows each call, and a click invokes the action only while the button is unlocked.